Several names in the updater code mislead readers. OldVersionSaveUpdater keeps a field and constructor parameter called "clientInstallerName", but it is really a full path: it is copied with File.Copy, and only its file name is shown to the user. Other spots have misspellings or vague names too. The names should say what the values actually hold, with no change in behaviour, so the code is easier to maintain.

In OldVersionSaveUpdater the constructor takes clientInstallerName and stores it in _clientInstallerName. Every use treats it as a full path. The warning text and the SaveFileDialog default both call Path.GetFileName on it. The save handler passes it straight to File.Copy as the source, overwriting any file at the chosen target. So the value must be a path, and the "Name" suffix is wrong. I'll rename the field and parameter to _clientInstallerPath and clientInstallerPath. This is a pure rename with no logic change. Keeping the name and adding a comment wouldn't fix the places where readers get misled, and deriving a name separately would add state for nothing.

This goes with similar cleanups in neighbouring files. There, lprocess becomes processes and fullpatch becomes processPath. RegExUtilPath becomes RegExePath. RegirstryKeyPath becomes ClientUpdateRegistryKeyPath. installerName becomes installerPath where it holds a combined path. Separately, InstallApplication drops its duplicate one-hour local in favour of InstallationTimeoutMs. Both values are one hour, so nothing changes. The constructor parameter name matters if any caller passes it as a named argument or sets it from XAML, so callers still need a look. There is no new behaviour to test. A build, plus a check that saving the installer copies it and shows the same file name, is enough.